The internal dictionary helpers our form code relies on have names that say nothing about what they do. The string lookup for a key such as /T or /V, the per-object "was this changed" flag, and the call that pushes that flag down into nested objects read like unrelated operations. That makes the field-merging, modification-tracking and XFDF/XML export code hard to follow and easy to misuse. I want these members, and their sibling key accessors, to have names that state their purpose, with every caller updated and no change in how forms are read, merged, exported or saved.

In the forms code, the merge loop reads each dictionary's partial name with UncheckConfig("/T", "") and compares it against every kid's /T to decide whether to descend into an existing node. When a field has no /Parent it is attached to m_acroForm and its JoinCommand is set to false. The recursive walk over kids sets kid.JoinCommand to up, calls RemoveReference(up, i) on an /AP dictionary, and for its /N entry sets the same flag and calls RemoveReference(up, i). The XFDF and XML writers pull /T and /V through UncheckConfig as well. In every case the names hide the meaning. UncheckConfig returns the key's value as a string or the default. JoinCommand is the modified flag that the save code checks. RemoveReference marks nested objects as modified rather than removing anything. The array code makes the same check on nested dictionaries, and the stream Save methods test it before writing.

The fix is a rename, not new behaviour. UncheckConfig becomes GetKeyValueAsString, JoinCommand becomes IsModified, and RemoveReference becomes SetModifiedRecursively. The related accessors move in step: GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsDictionary, GetKeyValueAsNumber, GetKeyValueAsInt, GetKeyValueAsBool, RemoveKey, ToContainer and ToStream. I prefer this to adding well-named wrappers beside the old members. Two names for one operation would keep the confusion alive, and these members are internal, so every caller sits in the same assembly and can be updated together. Both overloads of the int accessor, one taking a string key and one taking a PdfCosName, get the same new name so overload resolution stays as it is.

Callers outside this file must follow: the array's modification check and its recursive marking, both stream Save paths, the page-subtree walk that reads /Type, the page box setters that delete /CropBox, /ArtBox, /TrimBox and /BleedBox, and the annotation loading and widget detection. Any further uses elsewhere in the project still need a look before this builds. Defaults and argument order stay exactly as they are. Unnamed fields keep resolving to an empty string, so the merge comparison and the export rule that writes an empty-named element for unnamed nodes with kids are unaffected. I'm leaving other odd names I pass, such as CloneAssistant or DeleteActivity, alone to keep this change narrow. The meaning of the second argument to SetModifiedRecursively is also unclear, so I'm not touching it.

Since nothing should change at runtime, tests should pin down the existing behaviour. Merging fields with matching /T values should reuse the existing node. XFDF and XML export should produce the same names and values as before. A root field attached to the AcroForm should not report itself as modified. Toggling the recursive flag should reach /AP and its /N dictionary. Saving a document with unmodified objects should produce the same output as before.